The outro of the game state uses vague, numbered names for the parachute sprite that falls after the player's power runs out. It has an animation called mPlayer2, a speed called tSpeed2 and a position called just tPosition. Someone reading the update or draw code cannot tell that these belong to the parachute and not to the player. The names should say what they hold, so the outro logic reads on its own. Behaviour must stay exactly the same. The same clean-up is wanted for similar unclear names elsewhere in the project, such as numbered offsets and vague button method names.

In this state, the outro relies on three fields whose names hide their purpose. mPlayer2 is an Animation built with a 36 by 46 rectangle and drawn with Assets.pDropper. tPosition is seeded from mPlayer.mPosition at the moment power runs out. tSpeed2 starts at -6.0 and grows by 25 per second, and it is added to tPosition each outro frame. Meanwhile tSpeed, which starts at -10.0, drives the player's own fall. With tSpeed and tSpeed2 side by side, and tPosition next to mPlayer.mPosition, it is easy to think the second set also belongs to the player. The doc comment even calls the thing "the second sprite". Since what gets drawn is pDropper, the honest name is the dropper, or parachute.

I'll rename the three to mDropper, tDropperSpeed and tDropperPosition. I'll also reword the summary and the inline comment to say "parachute". I'm keeping the existing m/t prefix style rather than reworking the conventions, so the change stays a pure rename. The fields are private to this class, so the edits are the declaration, the reset block, the initializer, the power-out seeding, the outro update, and the outro draw. Nothing else should refer to them, but a build will confirm that.

I'll apply the same idea elsewhere. mOffset2 in StateDrop becomes mPlayerOffset. Button's SetThings and tUpdate become SetEntrance and UpdateEntrance, and every menu that calls them is updated. The misspelled mSppedMax in EnemySpawner becomes mSpawnSpeed. There is no behavioural change to test. The check is that the project compiles and that the outro still drops the parachute from the power-out point with the same acceleration.